The code has misspelled and cryptic names. The progress-text helper is spelled UpdateProgrsssText, the dialog property is progressInderterminate, and a ".gdb" position variable is just fx. This makes the code harder to search and read. I want clean names without changing behaviour.

In this file, the path check finds the last ".gdb" with LastIndexOf and stores it in fx. It then tests whether the trimmed path up to fx + 4 exists as a directory. I want to rename fx to gdbIndex so the intent is readable. The logic stays the same. The static helper UpdateProgrsssText appends text to a ProgressDialog's ProgressText. The instance UpdateProgressText calls it with Variables.progressDialogInstance and a leading newline. Renaming the static helper to UpdateProgressText makes it an overload of the same name, with a different parameter list (ProgressDialog, string versus string), so both still resolve.

Callers have to follow. The add-to-map handler calls Functions.UpdateProgrsssText, and the code driving the dialog sets progressInderterminate, which becomes progressIndeterminate. I am not adding a compatibility alias, because the misspelling should go everywhere. I also need to search the rest of the project for the old spellings. A build is the main check. A test could confirm that both overloads still append to ProgressText with the instance form adding the newline.